The XML doc comment on SampleData describes the Secret Server stub's sample data. It does not mention the new recorded secret, Recorded01 (id 15, RDP, in Servers, 127.0.0.1:33892), which the server records. Test authors who rely on that summary won't know the secret exists or what it is for.

The SampleData property reads sample-data.json next to the Secret Server stub. Its summary lists what that file holds: the users alice and bob, the folders Servers and Linux, the two templates, and the secrets Web01, Db01, Jump and Build. The summary now ends with Db01 being bob's and shared with alice. The data file probably has a new secret, Recorded01, with id 15. It uses the RDP template, lives in Servers, points at 127.0.0.1:33892, and is flagged for session recording. That secret still needs checking in the JSON itself. Tests that use recording will want its id and endpoint without opening the file.

I am only extending the sentence, because the summary is the one place testers look for fixture facts. No code changes. A separate constant would duplicate the JSON. I will check that the id, folder and port in the comment match sample-data.json exactly, since any drift there would mislead test authors.